In the attachment area of the personal info form, cancelling the file picker still clears the current attachment and disables the Open and Delete buttons. When reading or deleting a file fails, an error box appears, but the form carries on as though the operation worked. State should stay consistent in these cases.

In the browse handler, the name from openFileDialog1 is copied into fn and txtFile only when the dialog succeeds. Outside that branch the code always sets FileObj to null and disables btnOpen and btnDeleteFile. So pressing Cancel throws away an attachment that was already loaded. The fix is to return early when the dialog does not succeed. I prefer that to wrapping the tail of the method in the if, because it is a smaller change and the remaining flow stays readable.

In the load path, the catch shows the message and then falls through. That probably leaves _OnlyFile.AttachFile half-assigned. I clear AttachFile and return, but the finally block still runs its cleanup. In the delete path, the catch also falls through and then nulls AttachFile and FileObj even though the delete failed. Returning after the message keeps the attachment in place.

Tests should check three things: cancelling keeps FileObj and the button states unchanged, a failed read leaves AttachFile null, and a failed delete keeps AttachFile intact.